The method that decides which discount panels (x20, x15, x10) to show for each pack reads the sales flags into a local called `temp`. The name says nothing about what it holds, and the method is a dense chain of conditions over that variable, so anyone reviewing or changing the tier rules has to stop and work out what `temp` is. I'd like the method to read plainly, with the sales state clearly named, while the panels shown for every combination of used and unused tiers stay exactly as they are now.

The method starts by hiding all the x15 panels. It then grabs `Reseption.RcClient.Instance.Rc.Sales` into a local and walks an if/else-if chain from ultra down to small. The first pack whose x20 tier is used and whose x15 tier is unused becomes the candidate for x15. Each lower pack's branch also checks that no larger pack has already used its x15 tier before it turns its own x15 panel on. After that, each pack's x10 panel is set from the x20 flag plus either its own x15 flag or the fact that its x15 panel stayed hidden. Each x20 panel shows only while that x20 flag is false.

None of this is wrong. The problem is readability. The local is called `temp`, and it appears roughly forty times across the chain and the ten `SetActive` calls. Reading `!temp.ultra_x15 && !temp.big2_x15 && !temp.big_x15` forces the reader to scroll back and remember that `temp` is the sales record. Naming it `sales`, after the property it comes from, makes every condition self-describing. The same cleanup pass also renames the unclear `tg` callback in `BundleDlg` to `OnStoreInited` and drops a `(long)` cast on `bundleID` in the `ContainsKey` call, which is probably already the key type. All of this is the same kind of tidying.

I considered other approaches. I could skip the local and inline `Reseption.RcClient.Instance.Rc.Sales` everywhere, but that would make each line far longer and repeat a singleton lookup dozens of times. I could also pull the tier choice into a helper that returns which pack gets x15. That might be nicer eventually, but it restructures logic whose ordering and exclusions are subtle. Doing that in a pass meant to be purely cosmetic risks changing which panel appears. A rename keeps every expression identical, so the visibility rules cannot shift.

There are a few edge cases. C# is case-sensitive, so a local `sales` next to the property `Sales` is fine. I still need to check that nothing else named `sales` is in scope in this class, such as a field, to avoid shadowing. The rename has to cover every use, including the x10 lines that combine the flag with `activeSelf` on the matching x15 panel. A missed occurrence would simply fail to compile, so it cannot slip through silently. The comments above the chain and above the x10 block describe behaviour rather than the variable, so they stay accurate unchanged.

Other changes are limited. The local is method-scoped, so no caller depends on its name. For the `tg` rename in `BundleDlg`, I do need to find wherever it is passed as a callback, presumably to a store initialisation call, and update those references. I also need to confirm that `bundleID`'s type matches the dictionary key once the cast is gone, so the lookup behaves the same.

A test should pin the visibility outcome, not the name. I would feed several sales states into the method and assert which panels end up active. Useful states are: everything unused, which should show all x20 panels and no x15 or x10. Then ultra x20 used with ultra x15 unused, which should show ultra x15 and no other x15. Then small x20 used while ultra x15 is already used, which should show small x10 rather than small x15. Running the same cases before and after the rename and getting identical results is the check that matters here.